The comments in the drag-and-drop insertion handling refer to properties by short placeholder tokens such as "o_" and "n_". These do not match any identifier a reader can find in the code, so the explanation of how the insertion parent and level are chosen is hard to follow. The comments should name the real properties (Parent, Level) so they can be read and checked against the code beside them.

In the insertion-location block, the comments describe walking up from the target item, but they say "o_" where the code uses Item.Parent and "n_" where it uses Item.Level. The code computes LevelsToPop as Math.Max(Item.Level minus the insertion Level, 0) and follows Item.Parent that many times. So the example in the comment works like this: Level 3 against insertion Level 1 walks up twice, and Level 1 against Level 2 does not walk at all. The comments about the insert parent ("uses its o_") and about a null source parent ("whose o_ is null") have the same problem. The cryptic tokens make the comments harder to understand than the code, and they invite misreading.

I will replace each token with the property name it stands for, keeping the wording and the examples as they are. The examples already match the arithmetic: 3 minus 1 gives 2, and 1 minus 2 is clamped to 0. I will keep that clamp and the two drop parts (Inside and On) intact. I considered rewording the comments more heavily, but a direct substitution keeps the change reviewable. The same kind of cleanup probably applies to similar comments elsewhere, such as layout and group focus, and those are worth a look. No behaviour changes, so no new test is needed.